In UIMachinePowerUpItem, Show and Hide store the tweener from TweenAnchor.Begin in a local called `anchor`, which reads as if it were an anchor rather than the tween driving the slide. The variable names should say what they hold. Behaviour must not change.

Right now both Show and Hide call TweenAnchor.Begin on the item's gameObject with a 0.1 second duration. Show passes visibleOffset and Hide passes hiddenOffset. Each keeps the returned UITweener in a local named `anchor`, checks it for null, and then sets method to EaseInOut and style to Once. The name is misleading because the object is the tweener, not the anchor it moves. I'm renaming the local to `tweener` in both methods and leaving the calls, the null check and the settings alone. This matches the same kind of renaming in the other UI classes, such as `t` to `slider` and `pname` to `nameLabel`.

I could pull the shared tween setup into a helper that takes the target offset. I'm leaving that for now to keep this a pure rename with no change in structure. The locals are private to each method, so nothing outside needs updating. There is no new behaviour to test. It's enough that the project still compiles and the item still slides in and out the same way.